The test host builds every upgrade row twice over. The generic upgrade factory wires its row one way. The offline-coin upgrade, which has to exist before the rows because BtnAni and AdManager reference it, is wired by a separate hand-copied routine. That copy force-casts the upgrade to WarriorUpgrade_Int to set the price text and buy button, so it breaks for any other upgrade type, and the two copies can drift apart. All rows, including the offline-coin one, should be wired by one shared path that works for any upgrade type.

Right now `Upgrade<T>` creates the component and then fills in the row inline. It sets the save name and number, the fx pool, the row transform, the level, current and next texts, the buy button and its image. It looks up `_priceText` and `_buyBtn` by reflection, so an upgrade type without those fields is simply skipped, and then it runs the optional `set` callback. Further down, `Row` repeats the same wiring for `_offAddCoin`, but it sets the last two fields through a hard cast to `WarriorUpgrade_Int`. If the offline-coin upgrade is not that type, `Row` throws during host setup. Even when it is, any later tweak to one copy is easy to miss in the other.

I'll make `Row` the single source of truth and have `Upgrade<T>` call it right after `AddComponent`, then apply `set`. The callback still runs after the wiring, as it does today. I'd rather have `Row` use the reflection lookup than keep the cast. The reflection form already serves every generic upgrade, and it keeps `Row` usable for any `WarriorUpgrade`. I'll also move `Row` up beside `Upgrade<T>`. The comment about why the offline-coin upgrade is built early belongs at its call site, next to `Row(_offAddCoin, …)` and `Range(_offAddCoin, 0, 10, 50)`, not on the helper.

One edge case matters. `GetField` with default flags only finds public fields, instance or static. If `_priceText` or `_buyBtn` were ever non-public or turned into properties, wiring would silently do nothing instead of failing. That is the existing behaviour for generic rows, but the offline-coin row loses its loud failure, so a test should guard it. It should boot the play scene and check that the OffAddCoin row has a price text and a buy button and that buying works. The offline-coin collection flow should also keep passing.